The Add Document form cannot be built and used as it stands. Several of its actions have nothing behind them: previewing the chosen disk file, a template or a referenced document; taking an existing document as the source; choosing workflow options before adding; remembering the last property view per class; and accepting a saved mail file as the source. The form also still pulls in the Leadtools imaging libraries, which it no longer needs. The form should compile without Leadtools, and each of these actions should work and report failures to the user instead of crashing.

The add-document form is a partial class spread over several files. Its handlers and setup code call helpers that probably no longer exist anywhere in the class, so the form does not compile. This file also imports Leadtools.Pdf, Leadtools and Leadtools.Codecs, and I plan to drop that dependency from the form. In this file, frmAddDocument_Load declares its node as a bare TreeListNode, and a sibling file builds a bare Point for the personal-folder menu. Probably some other imported namespace also declares those names. I will write DevExpress.XtraTreeList.Nodes.TreeListNode and System.Drawing.Point in full so that the imports do not decide which type is used.

For the missing helpers, I will write small private methods on the form that call the existing services rather than copying their logic. Remembering the view goes through DocumentTools.SaveViewsforAddandUpdate, using iDOC_GENO_Key, iViewType, iPropertyViewValue and the login name. Workflow selection goes through AssignWorkflowToObjects. I pass iORDERID when it is positive and iOrderID otherwise, copy the team back into iWFTEAMID and sWFTEAMNAME, and tick chkStartWorkflow only when a team id above zero comes back. PopulateMessageCenter only raises oTools.ShowHelp_Event. Every helper except PopulateMessageCenter catches its own exceptions and logs them through oTools.ErrorLog under its own name. The preview helpers also show the message in an exclamation box, because a failed preview is something the user asked for and needs to see.

I keep the three previews separate because their sources differ. A disk file must exist first; otherwise the user gets message 702053, and the file opens through Utilities.DocumentTools.View. A template with no EXT_FILE_ID column, or a value of zero or below, has no file to open, so I show its mapping definition. Otherwise it opens through View_File, which must return exactly 1. For a referenced document I raise an error only when View fails and also returns a non-empty message, so a quiet cancel stays quiet. With nothing selected, both the template and the referenced-document previews show message 702052.

To take an existing document as the source, I open frmAdvancedSearch in single-select mode. I return without changes if the search gives back no rows. Otherwise I read the document's description, client and vendor numbers and original file name, ordered by INT_REV_NO descending with LIMIT 1, so the latest revision wins. Then I hand the result to bindPastedDocInfoInformation. For a mail file I chose not to parse the message. I build the MailDetails and Attachments tables with the column names the mail code already uses, add a single mail row with SelectMail set to 1, and leave the attachments table empty. The sent-on label shows the file's last-write time. The description is filled from the file name only if it is still empty. The method keeps the sender, e, bFromOutlook and bSelectAll parameters for its callers, even though the body does not use them.

The sibling files need matching work. An lFileSize field is filled from FileInfo when the path exists and set to zero when it does not. Document numbers are the part number followed by the class's LEVEL_CODE from GENEALOGY; an empty part number or a non-positive key leaves the number as the bare part number. On first load, link types are read once into oDsLinksTypes, and SetAutoSheetNo runs when there is an order and the sheet number is blank. Any project references to the Leadtools assemblies still need a look.

Tests should cover these cases. The project builds without the Leadtools imports. A missing disk file shows 702053. A template without a file shows its mapping. Cancelling the search leaves the form unchanged. The latest revision is the one taken. A mail file produces one selected mail row and no attachment rows, and it does not overwrite a description that is already filled in. The workflow checkbox is ticked only when a team is chosen.